Clean up the redundant and awkward code in the contact and exchange-rate pages. Each time these pages build their email text, they create a new builder and then clear it straight away. The English contact page also tests a boolean against false. There is a misspelled region name too. This noise makes the code harder to read. The behaviour must stay exactly the same.

In the English contact page's send handler, the code assigns App.stringBuilder a fresh StringBuilder and then immediately calls Clear() on it. A new builder is already empty, so the Clear() does nothing. The email check is written as string.IsNullOrWhiteSpace(emailAddress.Text) == false, which reads worse than a plain negation. I drop the Clear() call and write the condition as !string.IsNullOrWhiteSpace(...). Both edits keep the behaviour the same. I keep the fresh allocation rather than clearing a builder I reuse, because App.stringBuilder is shared, and starting clean on each send keeps stale content out of the message.

The same new-then-Clear() pattern appears in the French contact page and in both English and French rate pages, so I fix those as well. In the French contact page, the body is passed as "" + App.stringBuilder. It should become App.stringBuilder.ToString(), which produces the same text. In the French rates page, the region name ConsamerExchangeRate should be corrected to ConsumerExchangeRate. None of these edits changes behaviour. A test only needs to confirm that the email body still contains the same Country, Province/State and City lines, and that a blank email address still skips the regex check.